The dimmer page's slider misbehaves in two ways. Dragging it to 0 as the first change after the page opens does nothing, so the light cannot be switched fully off that way. And when the device reports its current level, showing that level on the slider sends it straight back to the device as a new request. The slider should send exactly what the user chooses, including 0, and never echo reported levels back.

SendLoop starts with lastSent at 0 and only queues SetDimmerStatus when lastSent differs from the requested level. So if the first level requested after the loop starts is 0, nothing is sent until some other level goes out first. I'm starting lastSent at -1 instead, below every possible level, so the first request always goes out. The loop also reads requestedLevel into current but then sends and records requestedLevel again. That field can change between the comparison and the send, because the slider handler keeps writing it. I'll send and record current so the value that was compared is the value that is sent and remembered.

The echo happens in the dimmer-update callback. It sets sliderLevel.Value on the main thread, and the existing comment already notes that this raises OnSliderValueChanged, so a reported level becomes a request. I could add a flag for the handler to check. Detaching the handler around that one assignment and reattaching it straight after is simpler and keeps the handler unchanged. Both steps run inside the same main-thread block, so a real user drag can't fall into that gap. I still need to check how OnSliderValueChanged starts sendTask, so that a blocked event doesn't leave the loop in a strange state.

Tests should cover three things. Moving the slider to 0 as the first change sends 0. A dimmer report does not produce a SetDimmerStatus message. Fast slider moves send the value that was compared.